The city UI tests are flaky on slow machines. Some waits time out at the default limit, while others carry their own longer limits. Some checks assert a state right after a wait, even though the pieces of that state can arrive in later frames. The suites should pass reliably on slow hardware, and every wait should use one consistent allowance instead of ad hoc per-call timeouts.

In this test, the waits on the world map (for `WorldMapMgr.instance.isInit` plus a monster in `MonsterDic`), on the hospital's wounded count, and on the hospital coming into view on screen each pass an explicit 60000 ms. The shared `Until` helper defaults to 30000, so these overrides exist only because the default was too short for them. Waits in other suites use the same default limit. I'd rather raise the default to 60000 in `Until` and drop the per-call arguments here. Then every wait gets the same slack and nobody has to guess which call needs more.

The other suites need matching fixes. In the building-creation test, the building, its upgrade timer and its view can appear in different frames, so the level/upgrade and view conditions move inside the wait instead of being asserted afterwards. The same goes for the empty upgrade queue. The astrology test needs a long `astrologySecPerLevel` so the second level is still running when it gets refused and cancelled. Runs on a fast machine and on a slow one should confirm that nothing is now asserted between frames.